When another user adds a folder together with its name and I refresh, the folder shows up in the workspace tree but without its name. The tree should show the name the other user gave it, just as it does for items created locally.

Today okRowSimple returns false for any Detached row. During an Add on a DataTable, though, the Changing events pass the new row while it is still detached, with its values in the Proposed version. The tree's handlers probably ignore that row when a merged-in folder arrives with its field values, so the name never reaches the tree. I'll let okRowSimple accept a detached row when it has a Proposed version, which is the case for a row being added. okRow walks the parent relations with GetParentRow, and that makes no sense for a row that isn't in its table yet, so okRow keeps rejecting Detached rows outright.

Callers of okRowSimple other than the tree's Changing handlers may not expect detached rows and still need a look. The test extends the existing refresh scenario: the other connection adds a Name field value for the new folder, and after refresh the "tree" table's row for that ID must carry "Stored elsewhere".